In the Draw method of DrawMethod_YZQYk, many geometry inputs sit in single-letter locals, which makes the drawing logic hard to follow. Give the design height and the cross-section slope descriptive names so their meaning is clear where they are used. Drawing output must not change.

Draw reads its parameters from the dictionary d into terse locals. b1 holds d["h"], the design height. v holds d["va"] converted from degrees to radians, the cross-section slope. Only the Chinese comments explain them. Both feed the computation of h as l*Math.Tan(v)+b1. That expression is exactly where a reader needs to know what each term means, and the bare letters hide it. I'll rename b1 to designHeight and v to crossSlope, keeping the comments and the degree-to-radian conversion as they are.

I'm not renaming the other single-letter locals in this pass, to keep the change small and easy to review. The local h already exists, so reusing the name "h" for the design height would be confusing. The rename must not shadow any other local. I still need to search the rest of Draw for any remaining uses of b1 or v and update them, or the code won't compile. This is a pure rename, so a test or a before-and-after drawing comparison should show identical geometry for the same inputs.